The periodic network inspection on the classic router can fire while a host command such as a licence download or an RF channel change is waiting for its answer. Its scan request then takes that answer, so the command never completes. Inspection should not interrupt a pending host command.

DoNetworkInspection runs on a thread pool timer thread and unconditionally calls RequestOMBSNR. Send runs on whichever thread issues host telegrams and tracks progress in _stat. Nothing coordinates the two. If a host command has gone out and _stat is no longer IDLE when the timer fires, the scan request goes out anyway, and the router's reply gets consumed as the scan's answer. The pending command is then left waiting, so a licence update or channel switch never returns to normal. Checking _stat in the timer alone would be racy, because Send could change it between the check and the request. So I am marking both DoNetworkInspection and Send as MethodImplOptions.Synchronized. They then lock the same instance, and the IDLE check and the request happen atomically relative to a send. A skipped scan just waits for the next timer tick. I still need to check whether anything else locks on the instance and could deadlock against this.

The facade probably also needs to end license_updating from the router's ID code reply. Tests should pin down that a licence download ends with the ID code and the router back in normal state. They should also check that a channel change returns to normal on the new channel, with no inspection telegram slipping in between.